Inside this survey logic class, unit lookups ask the connection for `MeasuringUnitType.Geometric`. That value appears to be a legacy name that no longer matches the unit types the rest of the Survey module now uses. Other modules already read the linear unit under `Length`, and use `Angle`, `Kelvin` and `Hectopascal` elsewhere. Every place here that reads a connection's linear or coordinate unit should ask for the length unit in the same consistent way. Then coordinate conversion between documents, base-point lookup and the existing-point search keep working against the current unit API.

Right now this class gets the connection's unit in four places, and each one passes `MeasuringUnitType.Geometric`. The first sets `calcUnit` before external documents and the project's detail points are matched. The second sets `docUnit` and `surveyDocUnit`, which decide `convertGeom` when features are connected across documents. The third sets `unit` just before the loop over base-point features. The fourth sets `DocumentUnit` in the constructor of the nested object that the existing-point search uses for conversions. In every case the value means the linear unit of coordinates and distances. The module now names that unit type `Length`. The sibling files are moving `Distance`, `Linear` and `DefaultLength` to `Length` for the same reason, so `Geometric` is probably one more outdated alias.

I replace each `Geometric` with `Length` and keep the logic around it as it is. I could add a local helper that returns the length unit. But the other files call `GetUnit(MeasuringUnitType.Length)` directly, and matching that keeps the module uniform. One thing to keep in mind is that `convertGeom` compares two units with `==`. Both sides now come from the same type, so the comparison still means "different linear units". I will check that `Length` really returns the unit coordinates are stored in, and not some other length setting. If it did not, conversions could be skipped by mistake.

Nothing else in this file has to change. I still need to search the project for any remaining `Geometric` references. A test should use two documents with different length units, for example metres and feet. It should confirm that `convertGeom` is true and the converted coordinates are correct. With equal units, it should confirm the coordinates pass through unchanged.